When a player picks Continue on a saved slot from the title screen, the game loads the slot's last scene, but Piku always appears at that scene's default start point rather than where the slot saved him. Progress inside a level is effectively lost on reload. The wanted behaviour: a scene reached from the title screen places Piku at the slot's saved position, when the slot has one. Any later scene change in the same session still uses the scene's normal start point.

Today _SceneTransition closes the screen, loads the scene and waits a frame. It then looks up the scene's TeleportAtStart and calls Teleport with the scene left and the teleportedByFrog flag, which may also return an opening effect, and then opens. Nothing on this path reads the slot's saved Piku position. So "Continue" leads to the right scene but drops Piku at the scene's own start. The slot already stores a PikuPosition through SetSlotPikuPosition. GameManager has a ComingFromTitleScreen flag, and the slot class needs a way to tell whether a position was actually saved, so I am adding HasPikuPosition there.

Inside the transition coroutine, after the load, I read GameManager.ComingFromTitleScreen and clear it at once. Clearing it before anything else means the next transition, even to the same scene, goes back to using TeleportAtStart. If the flag is set, the slot has a position, and LevelSpecific.S and its Piku exist, I call Piku.Teleport to the saved spot and call PikuCam.InstantMove so the camera doesn't pan over from the default start. Otherwise the existing teleporter branch runs unchanged. When Piku is placed from the slot, the teleport point's chosen opening effect is skipped, which seems right for a resume. I'm putting this in the transition rather than in the menu because only the transition knows when the new scene's Piku exists. Slots with no saved position, or scenes with no LevelSpecific or Piku, fall through to the old behaviour.

The test should write a slot with LastScene and a PikuPosition, then press Continue and run until the scene loads. It should assert that Piku's body x matches the saved value and that ComingFromTitleScreen has been cleared. It should then start another smooth transition to the same scene and assert that Piku is back at the scene's own start.